The rebar server in RebarMorphedServer identifies its handles by bare integers 0 through 4, repeated in three places: naming the custom handles, registering them along with the start and end handles, and setting their positions. The only thing tying those numbers to their meaning is a comment saying they must match BarHandle. If the enum or one of these methods changes, the tags can quietly drift apart and handles get the wrong names or positions. I want every handle tag in this server derived from BarHandle, so the mapping is explicit and the compiler keeps it consistent.

Right now GetCustomHandleName switches on the literals 0, 1 and 2 to pick the host, start-surface and end-surface names. GetCustomHandles registers 0, 1 and 2 as custom handles and 3 and 4 as the start and end handles. GetHandlesPosition then calls data.SetPosition with 0 through 4, taking the points from positioner.ReinforcedHandle, AlignedHandleStart, AlignedHandleEnd, StartHandle and EndHandle. A comment admits these numbers have to match BarHandle, and the positioner's property names line up with what I expect the enum members to be. So the real source of truth is the enum, but nothing enforces it. Reordering BarHandle, or editing one method and forgetting the others, would compile fine and silently attach a name or position to the wrong handle.

My plan is to replace each literal with an explicit (int) cast of the matching BarHandle member: ReinforcedHandle, AlignedHandleStart, AlignedHandleEnd, StartHandle, EndHandle. A C# switch accepts constant expressions, so cast enum values work as case labels. Once every tag names its member, the "must match BarHandle" comment no longer has a job, and I'll cut the leftover note about tags 3 and 4 down to why the start and end positions are set in GetHandlesPosition. I considered an alternative: local int constants or a separate mapping. That would just add a second list to keep in sync, so referencing the enum directly is simpler.

Behaviour should be unchanged, provided BarHandle's underlying values really are 0 through 4 in that order. I still need to check its declaration to confirm this. If the values differ, the change would alter the tags Revit sees, which matters for any saved handle state. A test should pin down that GetCustomHandles registers the three custom tags plus the start and end tags, and that GetCustomHandleName returns the host, start and end surface names for the corresponding BarHandle values.